The custom country search combo box, ComboBox_SearchCountry, wires its events to private handlers that still carry designer-default names like comboBox1_TextUpdate and comboBox1_KeyDown. Its selection handler is named ComboBox_Search_SelectedIndexChanged, which reads as if it belonged to the separate ComboBox_Search control. That makes the handlers confusing to read and easy to mix up with the sibling control's handlers. Each handler should be named after the class that owns it, and behaviour should stay exactly the same.

In its constructor, ComboBox_SearchCountry subscribes TextUpdate, KeyDown and SelectedIndexChanged to three private methods. Two of them have leftover names from a form designer, comboBox1_TextUpdate and comboBox1_KeyDown. The third, ComboBox_Search_SelectedIndexChanged, shares its name with a handler in the ComboBox_Search control. Nothing is broken at runtime, since they are separate classes. But anyone searching for a handler lands in the wrong file, and the names say nothing about which control owns them.

I'll rename all three to follow the ClassName_EventName pattern: ComboBox_SearchCountry_TextUpdate, ComboBox_SearchCountry_KeyDown and ComboBox_SearchCountry_SelectedIndexChanged. I'll also update the constructor subscriptions. The method bodies stay untouched. I'm doing the same cleanup in ComboBox_Search, whose TextUpdate and KeyDown handlers also carry the comboBox1 names.

The methods are private, so compile-time callers are limited to the class itself. Reflection-based callers are the catch. The existing test invokes the ComboBox_Search handlers by string name through StandIn.Call, so those strings must change to the new names or the test breaks at runtime instead of at compile time. I still need to check for any similar string-based calls that target ComboBox_SearchCountry. A test should keep pinning the behaviour: typing "6109" filters the items to the single matching entry, and Return selects "6109100010".